Erasing an EEPROM range that starts partway through a sector can leave the last sector the range reaches un-erased. Any range should erase every whole sector it touches, and a zero or negative byte count should still erase nothing.

Erase starts its loop at startOffset itself and steps by SectorSizeInBytes while the address is below startOffset + byteCount. When startOffset sits mid-sector, each address stays just as far into its sector. The loop can then pass the end of the range before it reaches the last sector. For example, a range starting half a sector in and one sector long covers two sectors, but only the first is erased. The comment already promises whole-sector erasure, so the code needs to match it.

I'll round the starting address down to its sector boundary using startOffset modulo the sector size. Rounding down creates a new edge case. With byteCount zero and an unaligned start, the aligned address is below startOffset, so one sector would be erased. An explicit byteCount > 0 check in the loop condition keeps zero and negative counts erasing nothing. Tests should cover an unaligned range that crosses a boundary erasing both sectors, aligned ranges behaving as before, and zero or negative counts issuing no SectorErase.